In the loop that refreshes per-point errors for the least-squares fit, the local variable holding the current point is called `pt1`. The name suggests there is a second point, and it says nothing about what the value is. Please give it a name that reads clearly as the current LsPoint. Behaviour must stay exactly the same, so that fit results and the reported maximum-error index are unchanged.

The loop walks m_points. For each point it casts the entry to LsPoint and recomputes TestPoint as P times m_transform. It then sets ErrorSq to Weight times the squared distance from TestPoint to Q. Disabled points still get this refresh, but then skip the rest. Enabled points add their ErrorSq to averageErrorSq. A point replaces the current maximum only when its error is strictly greater than maxErrorSq, so on ties the earliest index is kept. The only trouble is the name `pt1`: it hints at a pair of points, yet the loop only ever touches this one.

I'm renaming it to `lsPoint`, which matches its type. I'm leaving it as a plain variable and not pulling the body out into a helper, because the comments next to it explain the ordering and the tie rule, and moving the code would risk changing that. This is a rename confined to this one loop, so nothing else in the file needs to change. Existing tests of ErrorSq values, averageErrorSq and m_maxErrorIndex, including the tie case and the all-zero case where the index stays -1, should pass unchanged.